On the overview-analysis comparison screen, the Preview, Clear and Close buttons of the search panel do nothing useful, and the window's bindings have no data source. Preview should let the user choose which graph items to output and then show the graphs for the checked properties in Excel, and only when at least one property is checked. Clear should empty the search conditions. Close should collapse the detailed search section.

Right now the window builds `VmGaiyoBunsekiHikaku`, restores the screen state, calls InitializeComponent, and binds the selected-property commands. It never sets `DataContext`, so XAML bindings to the view model's lists and search conditions probably resolve to nothing. I set `DataContext` to the view model right after InitializeComponent. Then I add handlers for the three buttons. Preview returns at once if no entry in `OutputGraphData` has `BUKEN_CHACK` set. Otherwise it opens the existing `C170_010_SelectGraphKomoku` dialog with this window as owner. On a true result it awaits the existing `output` method with the dialog's pattern, a preview flag of true, and the four shumoku selections. Clear replaces `SearchConditions` with a fresh `UdtSearchBukenPrm` rather than resetting each field, which assumes the property raises change notification. Close just collapses the `detail` expander. The `Any` call needs System.Linq.

Three related pieces are needed. `OutputGraphData` and the code lists start out null in the view model, so the Any check would throw before any search. They need to start as empty collections. The graph kinds the dialog produces (外内比較, 室内外, 減価積上棒) have to map to the values the graph writer switches on. In the grid setup, each column needs its name set from the property path before saved widths are looked up. A test should check three things: Preview with nothing checked opens no dialog, a cancelled dialog produces no output, and Clear leaves empty conditions in place.